Several things go wrong when tables are loaded and saved. Setting a string field to a value as long as the column leaves no NUL terminator, and a longer value fails outright. It should be cut so the terminator always fits. Load and Save can leave the file open when reading or writing a row fails, and the definition file is never closed, so files stay locked. Write errors hide their real cause, which makes them hard to diagnose. Definition files should also accept comment lines starting with ';'.

When a string is assigned, the code encodes it to ASCII into `scratch`. It then copies bytes into the column's `data` while `c < scratch.Length` and pads the rest with zeros. If the string fills the column exactly, no NUL is left. If it is longer, the index runs past `data` and throws. I'll stop the copy one byte short, at `data.Length-1`, so the padding loop always writes at least one terminator. I'm choosing to truncate quietly rather than reject the value, because callers assign through an indexer and the stored format is fixed-width anyway. A test should assign a string longer than the column and read back the truncated value. The test should expect "abcdefghij" on the S column to come back as "abcdefg".

On resources: the definition reader opens `f`, reads columns until `ReadColumn` returns false, and never closes it. I'll close it right after that loop. The code that follows only sums column lengths, though I should check that nothing else uses `f` later. Load and Save call `ccFile.Close()` only after their loops finish, so an exception in `row.Read` or `row.Write` leaks the handle. I'll wrap each loop in try/finally. I'm not switching to `using`, because the stream is opened earlier in each method with its own handling.

The write catch block catches everything and throws a new exception naming the file but dropping the cause. I'll catch `Exception e` and pass it in as the inner exception, keeping the same message. Finally, the definition line parser already skips empty lines and treats a line starting with '[' as the end of a section. Skipping lines whose first character is ';' fits right beside the empty-line check. It is safe because the length check runs first.